The punch import has three problems. Reading the user file leaves it open after an early return or an error. The attendance file is read from whatever the text box holds when the background work runs, not from the file the run was started with. Importing a file that yields no punches fails on an index error instead of going on with nothing to merge. The file should always be released, each run should read its own file, and an empty load should finish cleanly.

In ReadUsers, fs is declared inside the try block and only assigned partway through. The catch just returns pin2, and there is an early return too, so on those paths the FileStream can stay open, which probably locks the file until the GC runs. I will move the declaration above the try with a null start and add a finally that closes fs when it is not null. That covers the early return, the catch and the normal exit in one place. A using block would need the body restructured around where fs is opened, which is more churn for the same result.

The attendance reader builds its StreamReader from txtAttFileName.Text. That code reads a UI control from worker code that otherwise uses ddata. If the user edits the box after starting, the wrong file is read, and touching the control off the UI thread is questionable anyway. ddata.FileName is probably the name captured for this run, so I will read from it. I still need to check that FileName is always set before this runs.

The merge query takes nuevo[0].Date as the lower bound and throws when nuevo is empty. Instead of adding a separate branch, I will use DateTime.MaxValue as the bound when the count is zero. The query then returns no stored rows, and the rest of the merge runs over empty sets and reports zero. A test should import a file with no valid punches and check that the run finishes with zero records and no exception. Another should check that the user file can be reopened for writing after ReadUsers returns early or fails.